The Bluetooth registration checks in the machine management form take their registered-MAC set as a read-only set type. That type is probably not available on our target framework, or at least does not match the sets callers hold, so the code fails to build or callers need awkward conversions. The checks should accept the ordinary sets the callers already have.

IsRegisteredBluetoothConnection passes the connection's PeerMacAddress to IsRegisteredBluetoothMac. That method normalizes the address with MachineFarmRepository.NormalizeBluetoothMac, and a MAC that fails normalization is never treated as registered. Both methods take an IReadOnlySet<string>. That interface only exists on newer runtimes, and the callers probably hold a HashSet or an ISet<string>. So I plan to change both parameters to ISet<string>. It is the common set interface, and it keeps the set-membership meaning that a plainer ICollection or IEnumerable would blur. The methods only read from the set, so nothing in their behavior changes.

The lookup still depends on whichever comparer the caller built the set with, and this change leaves that as it is. Every call site and test that declares or passes an IReadOnlySet<string> needs to be updated to match. Tests should check three things: a registered, normalizable MAC returns true; an unregistered MAC returns false; and a MAC that fails normalization returns false even when the raw string is in the set.